Print tests sometimes check the wrong PDF. The helper that finds a printed PDF by the bill's id can return a file that an earlier test already matched, when a later test looks for the same id soon after. Each test should read only its own print, so that tests do not pass or fail because of a previous test's output.

Printed polls the PDF folder under HOME every 500 ms. It takes each *.pdf whose last write time is at or after start, runs pdftotext on it, and returns the first text that contains mark. If two tests print bills that carry the same mark within that time window, the second test can pick up the first test's file. The window test alone cannot tell them apart, because both files qualify.

I will keep a static HashSet of the paths already returned. Files in the set are skipped when scanning, and a path is added only when its text matches, so a file that does not match stays available to other callers. Using the return value of Add as part of the condition makes the claim and the return one step. The set lives for the whole test run, which is what I want. A test should check that two prints with the same mark come back as two different files.